The test harness boots the hangar without the Google Play sign-in object, so nothing about signing in can be tested. Signing in, binding the Google id to the player, borrowing the account name and logging out all go unchecked. I want test runs to bring up the hangar with sign-in present, as a real scene does. Each run should start and end with a clean Play Games state. Runs that don't care about sign-in should still reach the main menu with the first screen on top, even when the device has no account.

Right now Start resets the engine loop, starts the chat server, runs the caller's prepare hook, sets the "hangar" scene and instantiates a fixed list of prefabs. GooglePlayLoginIntegration is not in that list, so sign-in never runs under test. The job runner's ScenePrefabs entry for "hangar" has the same list, and it has to get the same addition so both places match.

Adding the prefab brings in the Play Games platform, and that has state that lives across runs: a device account, and whatever was bound or signed in. I'll restart PlayGamesPlatform at the start of Start, before prepare runs. That way a test's prepare, such as SetDeviceAccount("g-100", "Captain"), happens after the restart and is not wiped. Dispose resets it next to the game server and chat server, so one test's account doesn't carry into the next. I'm calling Restart in Start and not Reset so the SignInTests flow can call run.Start() a second time mid-test and still see the name it kept. I'm inferring that Restart keeps what Reset clears; I need to check that before I rely on it.

The catch is that most tests give the device no account, so sign-in fails and probably puts a message box up over the main menu. Then StartToMainMenu would hand back a screen with the wrong top. After the settle steps, I'll check whether Top is a MessageBoxView whose "_captionTMP" text is "Google Play", and if so tap "_buttonA". Matching on the caption keeps me from closing any other box a test might expect to see. The tests should cover both paths: with a device account, sign-in binds the social id to PlayerId and the boat menu ends up on top. With no account, CanResetName is false and the log says "Not logged in".